The stage select screen still relies on placeholder text where it should use artwork. Each of the three party slots shows the member's name, or "-" when the slot is empty, instead of the character's icon. The member list prints "id: name" labels, or "？" for units the player doesn't have, beside icons that already exist. The unit detail view shows a name line, and its text-change button carries a generated caption. The party slots should show the member's character icon and be blank when empty. The redundant name labels and the generated button caption should go, so the screen matches the intended image-based design.

Today the scene builder gives every party slot button a child `Text` and stores it in `StageSelectUI.partySlotTexts`. On refresh, `StageSelectUI` looks up `Party.Instance.Member` by slot number `i + 1` and writes `unit.name` or "-". In the member select, each unit icon already gets a `CharacterIconImage`, but it also gets a `UnitName` text. `StageSelectMemberSelectUI` fills that text on every open from `UserData` and `UnitDao`. The detail panel has its own `detailUnitName`, and `TextChangeButton` holds a `label` that it rewrites on awake and on each `Change()`.

For the party slots, the natural reuse is the component the member list already uses. I give each slot button a `CharacterIconImage` child and keep the references in a `partySlotIcons` array, still indexed so that slot `i + 1` sits at index `i`. On refresh, an occupied slot calls `Load(unit.id)`. An empty slot calls `SetImage(null)` so the previous member's icon doesn't linger after that member is removed. That case is the one that matters most. I keep the `TryGetValue` lookup and the loop bound on the array length, so the behaviour stays tied to the three slots the builder creates.

With the name texts gone, the `unitNames` and `detailUnitName` fields and the name-filling loop in the member select's open path can be deleted. The `UserData`/`UnitDao` lookups go with them, and `iconList.Initialize()` stays so newly obtained units still appear. `TextChangeButton` no longer needs `label` or `UpdateLabel`, and `Change()` only flips `mode` between 1 and 2. The builder then just adds the component to the button with no label wiring. The `using UnityEngine.UI` imports in those files can probably go too. Anything else that touches the removed fields still needs a look.

A test should build the stage select scene and pin down three things. Occupied party slots load the icon for their member's id. Empty slots end up with a null image, including one that was emptied after holding a member. The member select and unit detail open without touching any name text. `TextChangeButton.Change()` should still toggle the mode between 1 and 2.